Several test classes each carry their own copy of the same helpers: loading a game asset by address, spawning the Blind Pest master, placing a hive by aiming and holding utility, and stepping until a condition holds. These copies have already started to drift. The test host should offer these once so every test class uses the same behaviour, and future tests stay short and consistent.

Today HiveTests has a private Place that aims, holds utility for a given time, steps one frame and returns HiveController.FindHive for the player. MinionTests and QueenTests inline the aim-and-hold without the extra step. They also differ in how long they wait afterwards. MinionTests owns StepUntil, and three classes each load FlyingVerminMaster through Addressables with WaitForCompletion. I'll put these in the static Host class: a generic Asset<T>, a Pest property on top of it, PlaceHive and StepUntil. I'm copying the HiveTests version, keeping the 0.2-second hold and the single Step(1) before FindHive, so callers get the hive object right away.

Every test that places a hive now also steps one frame before its own wait. I expect that to be harmless for hive placement, but the timing-sensitive minion and queen tests still need checking. The seconds parameter of Place goes away. Any HiveTests caller that passes a different hold probably keeps its own input code, and I still need to confirm that. PlaceHive must keep returning null when placement fails, since the high-altitude and lockout tests assert exactly that. The usings for RoR2, UnityEngine, AddressableAssets and Hivekeeper.Modules move into the host file.